The customer export in the Magento connector builds each customer record together with a nested CustomerAddress records element. The local variables for that nested block are named xmlNodeRecords2 and xmlNodeRecord2, which says nothing about what they hold and makes the method hard to follow next to the outer records. Rename them to describe the address content. The XML output must stay exactly the same.

For each customer, the loop creates a record element and fills it with the customer fields. It then creates a records element labelled "CustomerAddress". If customer_id is not null, it fetches the addresses with GetCustomerAddresses and appends one filled record element per address. The numbered names xmlNodeRecords2 and xmlNodeRecord2 only show that this is a second level of nesting, not that it holds addresses. Anyone reading the method has to trace back to the "CustomerAddress" string to see what the variables mean.

I'll rename them to xmlNodeRecordsCustomerAddress and xmlNodeRecordCustomerAddress so they match the element label and the address variables around them. This is a pure rename inside one method, so the calls, the null check on customer_id, and the order of AppendChild stay the same. A customer with no id still gets an empty CustomerAddress element. A test that compares the generated XML for customers with and without addresses should give identical output before and after the rename. Similar numbered names may exist elsewhere in the file, which is worth a look, but that is outside this change.